The can-execute observables that gate ReactiveCommands across the view models have names that don't say what they gate, and some say the opposite of what they do. One example is the one enabling DiscardChanges, called "hasTrackedOrChangedObservable". Rename them to state the condition they express, so readers aren't misled.

In the version-control status entry view model, DiscardChanges is gated by an observable built from Observable.Return(statusEntry.IsTracked()) combined with hasBranchObservable using a logical AND. Its name, hasTrackedOrChangedObservable, suggests an "or" and a "changed" condition that the code never checks. The comment already says discard needs a tracked file and a head branch. Calling it canDiscard matches the can-prefixed names used elsewhere, such as canSuspend and canAuthenticate. It also avoids restating the condition, which the comment covers. Behaviour stays exactly the same, including the tracking state being read only once.

The same cleanup goes through the sibling view models. canRefreshable becomes canRefresh, observable and observable2 become directoryExists and entryExists, and the swapped canPan and canSelect become canEnableSelectMode and canEnablePanMode. isNotEditing becomes isConnected, and its "despite its name" comment is reworded. Browse compares BrowserType with BrowserType.None instead of 0. Apart from the BrowserType comparison, these are all renames, so no new test is needed. Existing command-enablement tests should still pass unchanged.